The doc comments in the Ren'Py hook services still carry planning shorthand: "PR 2 (#75)", "Q1 philosophy", "Q1 hardening", "issue #133", "PR 2 plan item 7". A reader without that planning context cannot tell what these tags mean. The comments should describe only the code's behaviour and intent, so they stay understandable and do not age badly.

Several XML summaries in RenPyHookCoordinator open with tracking labels. The class summary starts "PR 2 (#75) —". The note explaining why GameTextWorkerBridge's early restart with useOcr false needs freshness extended past FreshWindowMs starts "Q1 philosophy —". The self-test summary starts "Q1 hardening —". The summary for the flag that marks a rewritten hook the running game won't pick up reads "v6.0 (issue #133) —". None of these labels explain behaviour, and a reader has no way to resolve "Q1" or the issue numbers. I'm removing the labels and keeping the real explanations word for word. I'm keeping "v6.0" because it is a product version that dates the behaviour, not a ticket. I'll capitalize each sentence that now starts where a label used to be.

RenPyHookInstaller needs the same cleanup: drop the "PR 2 (#75)" prefix and the trailing "PR 2 plan item 7." line. Other RenPyHook files probably have similar tags, so I'll search the folder for "PR 2", "Q1" and "#1" patterns. Only comments change, nothing at runtime, so no test is needed beyond the build passing. I'll check that every cref such as FreshWindowMs and Start still resolves and that each summary still reads as a full sentence.